The repository interface no longer compiles against the current shared library and generated service types. The `WriteLogEntry` default log object type and the `Profile` and `Snippet` type references no longer line up with what exists. The interface and its implementation need to agree again so the Core project builds.

The interface declares `WriteLogEntry` with a default `objectType` of `LogObjectType.Undefined`. The implementing class uses `LogObjectType.NoObject`. Both should now default to `LogObjectType.Unknown`, probably the member the shared enum currently offers. That keeps the interface and implementation defaults identical, so a caller going through the interface and one calling the class directly log the same object type. The interface also refers to `Profile` and `Snippet` unqualified. With several namespaces imported, those names are probably ambiguous now. Alias directives that pin both to `JalneTro.Core.JalneTroService` settle this without rewriting every signature.

Other files need the same kind of alignment. The `SyncCommandEnum` values change to `Save`. The email-default unset uses `ProfileDefault.Outlook`. `DownloadDocumentFunction` uses the `JalneTro.Shared.DocumentFunction` request and response types. The `StreamToList` calls become `ToList`. A test should check that `WriteLogEntry` called without an object type records `Unknown`.